After the user-launch scheduled task is registered, the saved state and the log message give its path with a hardcoded `\MOLO17\` folder. If the task folder is defined anywhere else, or changes, the recorded path and the log will point to the wrong task. Both should name the folder the task was actually registered under.

Right now, after `Tasks.Register` succeeds for "GluesyncUserLaunch", the code writes the literal path `\MOLO17\GluesyncUserLaunch` twice: once into `Status.SaveState` under "userLaunchTask", and once into the `_log.Write` message. `Tasks` probably already owns the folder the task goes into, since `Register` is only given the bare name. If that folder ever differs from the literal, the stored state is wrong. Any later lookup, removal or status check that reads "userLaunchTask" would then miss the task. I will build both strings from `Tasks.Folder` + "GluesyncUserLaunch" so the folder is defined in one place.

I still need to check that `Tasks.Folder` exists and includes both the leading and trailing backslashes, because I concatenate the name straight onto it. I should also look for other hardcoded `\MOLO17\` paths in this file. A test should confirm that the saved "userLaunchTask" value matches the path schtasks actually uses.